In the Windows audio device list, the "System Default" entry and any device we can't classify both show up as a generic "System" route. USB devices show up as a vague "External" route. Routes should say what they are: the default entry and unclassified devices should read as Default, and USB devices should read as USB. That way the picker's labels and icons make sense.

Right now WindowsAudioDevices always puts a "default" / "System Default" route first, tagged TalkRouteKind.System. The name-based classifier has two fallbacks: names containing "usb" become TalkRouteKind.External, and everything else falls to TalkRouteKind.System. So the kind doesn't separate "follow the OS default" from a real device we can't place. "External" also hides that the match is specifically USB. I'll retag the default entry and the fallback as TalkRouteKind.Default, and the "usb" match as TalkRouteKind.Usb. The Bluetooth-before-headphones ordering stays as it is, since a Bluetooth headset has to match first.

The enum itself probably needs Default and Usb members, with System and External either removed or kept. Every switch or mapping over TalkRouteKind needs a look: icons, labels, serialization, and the other platforms' device code. Any persisted kind values may need migrating. Tests should pin three things. The first entry is kind Default even when enumeration throws. A name with "USB" maps to Usb. A Bluetooth headset name still maps to Bluetooth, not Headphones.